The names for attribute kinds in the package metadata say too little. "Bool" does not tell a reader whether an attribute is a bare presence flag, like `mixin` or `auto_create` on `<model>`, or an attribute that takes a true/false value. "Enum" says nothing about picking one word from a fixed set. The attribute kinds are being renamed to clearer names across the packages. The data package's `<model>` attributes should use the new kinds. Its start-up check, which matches lexicon flag settings against flag attributes, should keep catching mismatches in both directions under the new names.

Today `DataPackage` marks `mixin`, `auto_create`, `timestamps` and `soft_deletes` with `Metadata.AttributeKind.Bool`, and marks `extra` with `Metadata.AttributeKind.Enum` plus a `Type` of `drop|keep|error`. The registration loop compares each lexicon model setting with its attribute. It checks `setting.Form == Syntax.Grammar.ModelSettingForm.Flag` against `attribute.Kind == Metadata.AttributeKind.Bool` and throws a `ConventionException` if the two booleans differ. That check only reads well if "Bool" means "flag". The lexicon already calls these settings flags, so the attribute kind should too.

The kind names are being reworked across packages. The HTTP package moves to names such as `String`, `Boolean` and `FunctionList`, and it uses `Boolean` for `api`, which takes a `true` value. The four model attributes here are written bare, so `Flag` is the right kind for them. `Boolean` fits less well, and using it would also make the convention check compare a flag form against a value kind. `extra` becomes `Choice`. Its description and its `drop|keep|error` type stay unchanged. I leave `table`, `key` and `unique` on `Text`, since this work does not touch them. Whether `Text` survives as a kind in the shared metadata is something I still need to look at.

The convention check has to move to `Metadata.AttributeKind.Flag` along with the attributes. If only one side moved, every flag setting would suddenly fail with "is a flag in one place and not the other". The retired `timestamps` and `soft_deletes` attributes are still flags, so they follow the same rule. Any other code that switches on the old kind names, such as editors, docs generators or validators, probably needs the same rename. That needs a project-wide search, because the old members are likely gone.

A test should register the data package and confirm that no `ConventionException` is thrown. It should then confirm that each flag-form model setting maps to an attribute of kind `Flag`, and that `extra` reports `Choice` with its three allowed words. A negative case should also be pinned down: a flag setting paired with a non-flag attribute, or the reverse, still throws.